The buttons in the "create skin" form (target slot, outline toggle, the Browse buttons for base colour, head/hair, props and model, and "Create skin") pass named arguments to the shared tinted-button helper under names that don't match the other panels. The challenge pager and challenge cards use yet another pair of names. The helper has one signature, so these mismatched call sites keep the keybind panel from building cleanly. Please bring the skin-creation form into line with the helper's current parameter names. Every button should look and behave exactly as before.

In the skin-creation section, every TintedButton call passes a Rect and a label. Most calls also pass a bool named `soft` and a string named `hoverKey`. The outline toggle passes `s_createUseOutline` positionally as the bool and names only the string. The challenge-browser file calls the same helper with `primary:` and `id:`, in place of `forceActive:` and `key:`. The new rollback card calls it positionally with `false, "rb_announce"`. TintedButton is one method on the partial KeybindPanel class, so it has one set of parameter names. At most one of these naming schemes can match it, and the others probably fail to compile. The names the helper is settling on are `primary` for the bool and `id` for the string. The challenge file is moving to those as well, so this file has to follow.

I'll treat this as a pure rename at each call site and not touch the helper. The bool still sits in the third slot and the string in the fourth. So `soft: false` becomes `primary: false`, and `hoverKey: "..."` becomes `id: "..."` with the same string. The outline toggle keeps passing `s_createUseOutline` positionally and only renames its named string argument. Its highlight therefore still tracks whether the outline is on. I could go the other way and add an overload or rename the helper's parameters back to `soft`/`hoverKey`. That would push the inconsistency onto the challenge file instead, and leave two spellings for one idea. One vocabulary across all call sites is the point.

The name `soft` is unclear next to `forceActive` and `primary`. I won't try to reinterpret what `false` meant under the old name. I keep the value `false` everywhere it was `false`, so whatever rendering the helper gives a `false` bool stays the same. The id strings must stay byte-for-byte the same. They probably key hover or press state, so changing them would reset or mix that state. This matters most for the prop rows, where the id is interpolated as `skin_create_browse_prop{i}`. Each prop index has to keep its own key, or hovering one Browse button would light up another.

Nothing else in the form changes. The slot picker still steps through 1..SlotCount and wraps. The file pickers still keep the previous choice on an empty result. The Create button is still gated by `GUI.enabled = prevEnabled && canCreate`, and the label still switches to "Creating…" while busy. The head and hair Browse rows reuse the local `hairPath` label and `browseBtnW`, and those stay as they are.

The broader TintedButton switch to `primary`/`id` spans several files. Besides this one and the challenge browser, any other panel still using `soft`, `hoverKey`, `forceActive` or `key` needs the same treatment. I'll search the project for those named arguments on TintedButton calls and also confirm the helper's declaration uses `primary` and `id`. Positional callers like the rollback card's Announce button are unaffected.

Testing: the first thing to confirm is that the project builds with every TintedButton call on the new names. In the skin panel, the outline toggle should still render as active when on and inactive when off. Each Browse button should still open its picker and store the result in the right field; for props, that means `s_createPropPng[idx]` for the clicked row. Hovering one prop's Browse button should affect only that button. The Create button should stay disabled when it can't create, and later controls should not stay greyed out.